A photo value that holds several entries separated by '|' (for example two existing links) fails to sync. Every entry goes under the same property name, so the second one collides with the first. All of the links should reach the feature as one '|'-separated value, in their original order, and already-linked photos should still not be re-uploaded.

When a string value contains '|', the feature worker splits it and calls UploadGeneratedImage for each part with the same name. That method writes into the result dictionary with result.Add. This happens both for values that already start with "http" and for the download URL after a successful upload. So the second entry throws on the duplicate key, which the existing comment already admits. I could give each image its own key, such as a numbered suffix. But the server and other consumers probably expect a single "Photo" property, and the input already uses '|' as its separator. So I'll keep one key and append: if result already holds a link under that name, I join the new one after a '|', otherwise I set it. This keeps the split order. A failed upload still adds nothing and only logs a diagnostic, so the joined value just leaves that image out. Empty references stay ignored.

I'll update the comments in both places. The existing test for a single link becomes a two-link test: the Photo property must equal "a|b" in that order, and no request may hit an /images path.